When several windows are open in the main window and the user clicks one to bring it forward, the main menu under Mono keeps showing the previous window's menus. The menu should follow whichever child window is activated, however it gets activated.

Today the main form rebuilds its menu through setMainMenu from frmMainWin_MdiChildActivate. That handler runs on MdiChildActivate and also when a control leaves the MdiClient. Switching through the Windows menu works. Under Mono, though, clicking a child window raises only that window's own Activated event and no MdiChildActivate, so the menu goes stale. My fix is to watch ControlAdded on the MdiClient and hook each new child's Activated event to the same handler. That way every child reports its own activation, and I don't have to guess from focus or z-order. The handler casts each added control to Form, which holds as long as only forms ever enter the MdiClient; that probably needs a check.

The test has to copy a click. I bring bib to the front and invoke the protected OnActivated on it by reflection, then assert that the "Bibliography" menu is present. This exercises the Activated path without relying on MdiChildActivate.